The window tests each repeat the same setup: a fresh working folder plus disposing every open form afterwards. That should be shared in one place. The first-start language test is also weak. It passes whatever the machine's culture is, never shows the window actually uses that language, and never checks that the value is really saved. The decline-on-close test should expect the window to end up minimized, not merely hidden.

Right now MainWindowTests, SettingsWindowTests and FolderWindowTests each declare a `home` from NewHome() and an identical Dispose that disposes every form in Application.OpenForms. I'll move both into a shared abstract base class that implements IDisposable, with `home` protected so subclasses can still reach it. Then each test class just derives from it. While in FolderWindowTests I'll also fix its constructor comment, which talks about "the given days back" though no parameter exists.

FirstStartSavesTheSystemLanguage sets culture to "null", builds frm_main, and compares against CultureInfo.CurrentCulture.Name. That proves little. I'll force CurrentCulture to de-DE and assert that btn_add reads "Hinzufügen", so the window shows the detected language. I'll restore the previous culture in a finally block so other tests aren't affected. Then I'll call Settings.Default.Reload() before asserting "de-DE", so the test checks the persisted value rather than an in-memory one. In the decline-close test, the window is probably minimized rather than hidden when the user answers No. So I'll pump until WindowState is Minimized and assert on that, keeping the check that the form is not disposed.